The list of accepted file types in AlreLorService names FID_CHECKOUT twice and never names FID_GETITEM. Item-lookup requests are therefore not matched as a known type, even though the service offers GetItem. The list should cover every request type exactly once.

AllTypes is built by joining FID_COUPON, FID_CHECKIN, FID_CHECKOUT, FID_JOINCI, FID_CHECKOUT again, FID_LEAVECO, FID_GETROOMINFO and "ret" with spaces. The second FID_CHECKOUT sits where the item-lookup id belongs, so FID_GETITEM never appears. According to the doc comment, each entry is three letters, so a substring match is always a whole entry. That means a getitem type simply fails the check rather than partially matching something else. The repeated checkout entry is harmless, just redundant.

The service contract now exposes GetItem, so this slot should be FID_GETITEM. The fix is to replace the duplicate in place rather than appending, which keeps the set complete and free of repeats. FID_GETITEM is probably defined alongside the other FID_ constants, and its three-letter form still needs a look so the whole-entry assumption holds. A test should confirm that AllTypes contains each FID constant exactly once and that a getitem file name is recognised.